Triggering the outro story on the level's story manager currently throws a not-implemented exception, so any sequence that plays the outro crashes. It should log that the outro is starting and report a story as playing for a configurable duration, then end on its own.

Right now `OutroStory` just throws `NotImplementedException`. The `isStoryPlaying` flag is exposed with a private setter, but nothing ever sets it. Other code probably polls that flag to hold off until the story is finished, so calling the outro has to flip it on and later off. I don't have any real outro content to wait on, so a timed window is the simplest option. I'll add a public `outroDuration` (5 seconds by default, editable in the inspector) and record an end time from `Time.time`. A per-frame `Update` then clears the flag once `Time.time >= _endTime`. I prefer this to a coroutine because a second call just pushes the end time out, with no overlapping routines.

A duration of zero or less ends the story on the next frame, which is fine. Tests should check three things: `isStoryPlaying` becomes true right after `OutroStory`, it stays true until the duration has passed, and it goes back to false after that. They should also check that a log line is written.